In the PVP scene, an AI fighter that nobody configures from code enters the match with no enemy data. It then has no HP, weapons or attack rhythm. The scene should be able to name the enemy data row each fighter uses, so an opponent works without outside setup.

Today PVPAgentBase.Awake only calls base.Awake and fetches the AIComponent and the PVPWeaponController. Whatever AISetting the component has must come from somewhere else. In a scene built directly, such as the PVP scene with its opponent at PlayerB.0, nothing may set it, so the fighter lacks its data. I'll add a public string SettingKey that the scene can fill in. In Awake, when AISetting is still null and the key is non-empty, I look the row up through GDEDataManager.DataDictionary.TryGetCustom as an EnemySetting. A setting someone already assigned always wins. A missing or unknown key is simply skipped.

The opponent's component is PVPOtherPlayerComponet, which keeps its own EnemySetting. For that type I assign EnemySetting and leave AISetting alone; other components get AISetting. I still need to check that EnemySetting also feeds AISetting there. Whatever builds the scene has to fill in SettingKey. A test should load PVP and check that the opponent's component carries the named row's data.